Several settings screens carry names that say nothing about what they are: the Bluetooth logger page, the WIFI/GPRS logger page, and the system settings page. Their main-form callback members are just as unclear. These should get descriptive names so the UI code and its tests read clearly and are easier to maintain.

Right now the Bluetooth settings page for devices 1026–1030 is a class called BuleControles. The WIFI/GPRS page is yplBase, and it takes the verified device password. The system settings page, which covers language, date format, email, FDA and work mode, is CannotCallRealMethodOnInterface. That last class exposes FromEenbleMOX, a delegate of type AddNumGirod, and uses a Reston flag for the Chinese-language check. It already sets its Name to "FrmSysSetting", so I'll take that as the class name. BluetoothSettings and WifiGsmSettings follow from what the pages do. The callback becomes EnableMainForm and its flag becomes isChinese. I'll also rename the DataView.Base and FrmHistoricalData callbacks in the same pass so the main form wires everything with consistent names.

This is a pure rename, so behavior should not change. The control Names that the tests look up, such as chkBleEnable, chkWifi and cmbLanguage, have to stay exactly as they are. The tests only need their constructors and the assignment of EnableMainForm updated. After that they should still show three things: the Bluetooth toggle works, the WIFI settings write correctly, and a language change calls the main-form callback before restarting. Any other call sites still need a look.